The claim key removal code calls ArrayUtil.qpnoiwyxjjjf, an unreadable name that only forwards to ArrayUtil.IsNullOrEmpty. Anyone reading RemoveAsync has to look up what the guard does. The empty-list checks should read plainly, with no change in behaviour.

RemoveAsync runs two guards. First it checks whether otherKeys is null or empty, and the comment says a null or empty key list removes nothing. Then it builds tenantSpecificKeys with BuildKeys and checks that result the same way before looping over it. Both guards call ArrayUtil.qpnoiwyxjjjf, whose body only calls IsNullOrEmpty. That is items == null || !items.Any(). The meaning is unclear from the name alone, so I'll call IsNullOrEmpty<string> directly. This keeps the same semantics for null arrays, empty arrays and a BuildKeys result that comes back empty.

I'm also removing the forwarding method from ArrayUtil, so every caller has to move off it first. DigitalCardManager uses it in its early return before taking the semaphore, and that call needs the same swap. I still need to search for any other callers before deleting it. For tests, I'd pin down two cases. RemoveAsync with null or no keys should remove nothing. With keys, it should iterate over every tenant-specific key.